Goal selection has several gaps. When one goal's trigger fires, other goals can be switched on or dropped along with it, so a stop trigger meant for one goal can also end another. A goal marked as custom-code is overridden every tick, so switching it on or off from a script does not stick. A non-repeating MoveTo goal completes without playing its reached effects on the target or on the agent. A Destroy goal whose target the game deletes, by reference or by name, never completes, so the agent stays stuck instead of returning to its fallback goal.

In the goal controller's tick, `checkActive` and `checkStopped` are declared once, before the loop over `goals`. Each goal's trigger checks only ever set them to true. Once any goal sets one, every later goal in the array inherits it. Order matters here: with Alarm at index 0 and Wander after it, the "calm" flag that stops Alarm would also stop Wander. With the goals the other way round, the leak goes unnoticed. The fix is to declare both flags inside the loop, so each goal starts from false and is judged only on its own triggers. Resetting them by hand at several points would work too, but a per-iteration declaration cannot be missed.

The same loop does nothing for a goal with `goalTriggers.useCustomCode` set. The trigger block is skipped, so `checkActive` stays false, or keeps whatever leaked from an earlier goal. The code that follows probably writes that value back into the goal's active state. A call to `ActivateGoal("Errand")` would then be undone on the next tick. I am adding an else branch that sets `checkActive` from the goal's current `isActive`, so ActivateGoal and DeactivateGoal, not its start triggers, switch such a goal. The stop-trigger check after it still runs, as it does for any goal.

In the movement/targeting code, a non-repeating MoveTo goal that reaches its target sets `goalComplete` and calls `OnTargetReached`. The effects-builder triggers configured under `onTargetReached` never fire on that path. I am calling `TriggerReachedEffects(curTarget, i)` just before `OnTargetReached`, so the target and self effects play in the same order as elsewhere. I still need to check that `OnTargetReached` does not trigger those effects itself, or they would play twice.

For Destroy goals, `targetsAvailable` is only set true when the target object exists. When a script calls `Object.Destroy` on the target, the later check that already handles `target == null` as a dead target is never reached, so the goal hangs. I am setting `targetsAvailable = true` unconditionally at that point, so a missing target follows the same path as one whose `Health.alive` is false. This covers targets given by reference and targets resolved by name, since both probably end up in `target`. The edge case I need to check is that the code after this point does not read `currentTargetPos` from a null target before the null check.

The tests need to pin each of these down. In Job 1 I reorder the agent's goals so Alarm comes first. The calm stop trigger then has to drop only Alarm, and Wander has to come back, which fails under the old leak, so the index assertions become 0. Job 2 gives the post and the agent each an `Identity` and an `EffectsBuilder` with faction-changing effects. It then asserts that the post ends up "Taken" and the agent "Guard", which shows both sets of reached effects ran.

Job 4 adds a custom-code Errand goal with priority 0.9. The test checks that Patrol is current at first, that ActivateGoal makes Errand current, and that DeactivateGoal returns the agent to Patrol. The Destroy test adds a second agent with Idle at 0.1, Smash targeting a crate by reference, and Burn targeting a barrel by name. Burn should be current first. After both objects are destroyed by script, both goals should be complete and the agent should be back on Idle, its fallback goal listed first.